The particle layout breaks when two particles sit at exactly the same spot. The solver then turns positions into NaN and the genome map loses its layout. Overlapping or restarted layout work on the same positions can also trample each other. Coincident particles should leave every position finite, and concurrent work on one position set should be safe.

In SolveDistribution the pair loop takes dir = pos[j] - pos[k] and its squared length. It then pulls or pushes the pair by an amount scaled from that offset. When both particles share a position, len is zero and the scaling divides by it, so both coordinates become NaN. After the next step every particle connected to them spreads NaN further. The fix is to skip such a pair. A zero offset carries no direction, so there is nothing meaningful to push along. Any other pair that differs will separate the two eventually. Jittering them apart would be a heavier choice and non-deterministic.

Second, KillThread does not wait for the old worker. It only resets m_threadState and sets it to null. A new worker started from a setting change such as DistanceWeight can therefore run SolveDistribution on the same pos array at the same time as the old one. I'll lock on pos around each step, so the workers take turns per iteration, and say so in the KillThread comment. The refresh path probably copies pos too, and I still need to check whether it should take the same lock. Tests should place a particle exactly on another, run one step, and assert that no coordinate is NaN. They should also change DistanceWeight on a laid-out map and check that the genomes are still there.